When this terminal has no protocol-4 row in PDVTerminal for the branch, reserving the next NFC-e number still overwrites the terminal's NFC-e counter in PDVTerminalFilial with 0. That wipes the branch-level counter for no reason. In that case nothing should be written to either table, glCupom should stay 0, and the method's documentation should say so.

AtualizarNumeroCupom builds one SQL batch. It declares @NFCNota as 0 and sets it to NFCeNota + 1 from PDVTerminal, filtered on Protocolo = 4, the branch and the terminal code. It writes that value back to PDVTerminal and to PDVTerminalFilial, then selects it as Cupom. When no protocol-4 row matches, the SELECT assigns nothing, so @NFCNota stays 0. The PDVTerminal update matches no rows and does no harm. The PDVTerminalFilial update has no protocol filter, though, so it still finds the branch/terminal row and sets NFCeNota to 0. That resets a counter that may belong to a different setup.

The smallest fix is to add @NFCNota > 0 to the WHERE clause of the PDVTerminalFilial update. I could wrap both updates in an IF block, but the extra predicate keeps the single-string style the method already uses. The PDVTerminal update needs no guard because its own filter already matches nothing in this case. A side effect is that the filial row is also skipped if NFCeNota + 1 comes out as 0 or less, for example from a negative stored value. I think that is acceptable. The caller still reads Cupom as 0 and behaves as it does today. Whether every caller really treats 0 as "no number" still needs a look.

A test should check three things: with no protocol-4 terminal, PDVTerminalFilial.NFCeNota stays unchanged and glCupom is 0; with a protocol-4 terminal, both tables get the incremented value; and the summary comment describes the no-match behaviour.